The app's dashboard uses its own names for device connection states: Offline, Online, device detected, EVB type not detected, device not identified. The device state enum only knows the wizard's names plus Disconnected, so dashboard code cannot refer to the states it shows. The dashboard's names should be usable for the existing states.

The enum DeviceStateID today lists MultipleCompatibleEVBs, SingleCompatibleEVB, NoEVB, IncompatibleEVB, Error and DontCareNoDesign. It already has one alias, Disconnected, set equal to NoEVB for another caller's vocabulary. The dashboard code probably needs Offline, Online, Online_Device_Detected, Online_EVB_Type_Not_Detected and Online_Device_Not_Identified. Rather than add new members, which would widen every switch and let a value mean two different things, I map each name onto the existing member with the same meaning. No board maps to NoEVB. One compatible board, whose API is known, maps to SingleCompatibleEVB. Several boards, where the user picks one, map to MultipleCompatibleEVBs. A board of another type maps to IncompatibleEVB, and an unidentified connection maps to Error. DontCareNoDesign gets no dashboard name.

The catch with aliases is that Offline, Disconnected and NoEVB now share one value. ToString and Enum.GetName will return only one name for it, and a switch cannot have two case labels with the same value. Any code that shows state names or parses them should be checked for this. A test should pin down that each alias equals the value it is meant to match.